The table-dependency listeners under SubscribeTableDependencies name their SqlTableDependency instance `connection`, and where there are several, `connection2` and `connection3`. That is misleading, because these objects are change-notification subscriptions, not database connections. Rename them so a reader can tell what each local holds, across the listeners, without changing behaviour.

In the WageCycle listener, `SubscribeTableDependency` builds a `SqlTableDependency<WageCycle>` with `DmlTriggerType.All` and stores it in a local called `connection`. It wires `OnChanged`, skipping `ChangeType.None`, and wires `OnError` to write the "CWageCycle SqlTableDependency error" line. It then calls `Start()` and only after that assigns the local to the `SqlTableDependency` property, all inside a try/catch. The name `connection` suggests a SqlConnection. When the same pattern repeats with `connection2` and `connection3`, as it does in the user/permission listener, the numbered names hide which table each one watches.

I'm renaming only. In single-dependency listeners like this one, the local becomes `sqlTableDependency`, so the line assigning it to the property reads clearly. It differs from the property name only by case. In the multi-dependency listener, entity-specific names such as `userDependency`, `permissionDependency` and `userRolesDependency` are more useful. The ordering of `Start()` before the property assignment, the handlers and the error messages all stay as they are. No new test is needed; the existing build and behaviour should be unchanged.